The two device pages, DevicesPage and DevicesSEPage, both show a heart-rate footer. It is red with the live heart rate while a strap is connected and grey otherwise. Each page's view model carries its own copy of that logic: the same properties, the same subscription to the heart-rate characteristic, the same byte decoding, and the same detach on navigating away. The copies are already drifting, since one keeps explanatory comments and the other does not. I want the footer behaviour kept in one place so both pages stay identical and a fix to one reaches the other.

Today DevicesPageViewModel and DevicesSEPageViewModel each derive from ViewModelBase and each hold a private CharacteristicHRM along with HeartRate and HRDColor properties. HRDColor starts as Color.Gray. Each also has a private NotifyHRD that does four things:
- looks up the strap through GetConnectHRD;
- sets HRDColor to red or gray and zeroes HeartRate when there is no strap;
- resolves the heart-rate service 0000180d and characteristic 00002a37;
- starts updates through StartCharaUpdate.

HeartRateOnValueUpdated reads Value[1] as the 8-bit rate. In OnNavigatedFrom each class unhooks only that handler, so the exercise page keeps receiving the same notifications. The code is a verbatim duplicate. The only difference is that DevicesPageViewModel's OnNavigatedFrom also detaches its adapter connect and disconnect handlers.

I'll introduce an intermediate DevicesViewModelBase between ViewModelBase and the two device view models and move the shared state and methods into it. NotifyHRD becomes protected so the subclasses can keep calling it from wherever they call it now. The characteristic field and the value handler stay private to the base. The base overrides OnNavigatedFrom, calls base and detaches the handler. DevicesSEPageViewModel can then drop its own override entirely. DevicesPageViewModel keeps its override for the adapter events, and its base call now reaches the new class, so the heart-rate detach still happens. I'm choosing a base class over a separate helper object because the XAML binds HeartRate and HRDColor directly on the page's view model. Inheritance keeps those binding paths unchanged, while composition would force a nested path in both pages. The base needs a constructor taking INavigationService to pass through, and I have to check that both subclasses' constructors forward to it correctly. Stale usings for Tasks and EventArgs can go from the SE view model.

Edge cases carry over unchanged. NotifyHRD does not null-check the service returned by GetServiceAsync, and the handler assumes Value has at least two bytes. The flags byte is ignored, so a strap reporting a 16-bit rate would be misread. I'm deliberately not changing any of that here, since the aim is a pure move. If NotifyHRD runs twice, the second call overwrites CharacteristicHRM, so only the last characteristic is detached, as before.

A test should confirm both pages still bind and show a red colour with a live rate when a strap is connected, and gray with 0 when it isn't. It should also confirm that leaving either page stops HeartRate updating on the view model, while the exercise page still receives values.